In the REP report, the layout selection form is disposed only when the code runs to the end without an error, so a failure mid-flow leaves it undisposed. The same leak exists in the espelho de ponto and apuração reports. Also, when no REP is selected, validation sends focus to the employee selection control, not the REP selection control the user must fix.

Today the REP report creates a SelecaoLeiauteRepForm inside the try block and calls selecao.Dispose() only at the end of that block. If anything between creation and that call throws, whether a WKException or another exception that gets wrapped with the REP report message, the call is skipped and the form is never disposed. I'm switching to a using declaration so disposal runs on every path out of the scope, including when an exception propagates to the catch clauses. I prefer it over a hand-written try/finally because it keeps the existing structure and nesting. I'll drop the explicit Dispose so the form isn't disposed twice, and apply the same fix to the espelho de ponto and apuração forms, which follow the same pattern.

In the validation, when control.RepsSelecionados is empty the message says no REP was selected, but focus goes to base.SelecaoFuncionariosControl. That control is probably the employee selector, so the user lands on the wrong field. Focusing control itself fixes this. A test should confirm the form gets disposed when an exception is thrown mid-flow, and that the validation returns false with focus on the REP control.